Several parts of the game record code are hard to read and maintain. The SGF getter and setter, the `Play` constructor and the handicap placement helper use cryptic local names. The move and scoring code picks stone colours by adding or comparing raw numbers against `IgoState`, which hides which states are meant. I want these places to say plainly what they hold and which enum members they depend on. Behaviour must stay exactly the same: the same SGF text in and out, the same handicap points, and the same stone colours and scoring marks.

In the SGF property getter, the local `ww` collects the handicap stones ("AB" plus coordinates) and the result tag. `dd` holds the margin text, which is either "R" for an infinite `MatchCount` or the absolute margin, followed by "]". In the setter, `b0` is the winner letter from group 5 and `b` is the margin text from group 6. `n0` in the `Play` constructor is the board size. In `GetHandicapPos`, `_2` is the distance of the star-point lines from the edge, `Math.Min(sz / 4, 3)`, and `_1` is the gap between those lines. None of these names tells a reader what the value is, so the comments have to carry all of it.

I will rename them to `extra`, `margin`, `winner`, `size`, `edge` and `gap`. `margin` appears in both the getter and the setter, but those are separate accessor bodies, so the two do not clash. In the setter the parsed number stays `a`, and it is still multiplied by 1 or -1 depending on whether `winner` is "B". The `String.Format` call keeps the same placeholders and argument order, with `extra` standing where `ww` was. The handicap formulas stay term for term the same, with only the names substituted. The comment example with 3, 9 and 15 should be updated to use the new names.

The other readability problem is in the enum arithmetic. In the move routine, `(IgoState)_MatchStatus + 5` turns the turn status into a stone colour by a bare offset. In the scoring routine, `(Int32)Ban[y, x] < 3` decides which cells are overwritten from the integer board. I will write the first as `IgoState.Black + (Int32)_MatchStatus` and the second as `Ban[y, x] < IgoState.DeadBlack`. C# allows adding an integer to an enum value and comparing two enum values directly, so both expressions compile to the same kind of operation.

Both replacements are equivalent only if `IgoState.Black` is 5 and `IgoState.DeadBlack` is 3. Before I commit, I need to check the `IgoState` declaration and confirm those values, and check that `MatchStatus` still maps the two turn states to offsets 0 and 1 toward the matching colours. The existing comment already warns that the enum order must not change. With the names in place, that dependency at least points to the members involved instead of a literal. I also considered a switch or an explicit lookup from `MatchStatus` to `IgoState`. It would be more robust, but it goes further than a rename-only change, so I am leaving it out.

No other file should need to change. All the renamed identifiers are locals or parameters, and the constructor parameter name `n0` becomes `size`. One exception to check: if any caller passes that argument by name, it will break, so I should search for named-argument calls to `Play`.

Tests should pin down that behaviour is unchanged. An SGF round trip should produce identical text for a draw, a black win by points, a white win by resignation ("W+R", which parses to negative infinity), and a game with handicap stones. `GetHandicapPos` should return the same coordinate lists for 19 and 9 boards across handicaps 2 through 9. Playing a move on each turn should place the expected colour. After scoring, cells below `DeadBlack` should still be rewritten from the integer board, while dead-stone cells stay as they were.